Saving a captured batch of calendar entries can still be refused because of overlaps, even though the capture step already reports each conflicting pair (entry id, conflict start and end) for the user to review. Once someone has seen those conflicts and chosen to save, the save should just go through. A second refusal that leaves nothing changed only adds a confusing extra round trip. The wanted outcome is that a batch save from capture always stores its entries, with conflicts surfaced before saving rather than blocking the save.

Today the test helper SaveBatch takes an ignoreConflicts flag and passes it into the ForceBatch of the SaveRequest it sends with PATCH to the calendar save endpoint. The conflict test relies on two behaviours. With the flag false, an overlapping batch comes back with a null undo and the event count stays at one. With the flag true, the same batch saves with empty conflicts and the count becomes two. So the save path runs its own conflict check and can refuse. That duplicates what Capture already returns: the test checks the pair's entryId and that conflictStart and conflictEnd are 10:00 and 11:30.

I want the capture preview to be the only place conflicts are shown, and saving a confirmed batch to always succeed. The cleanest move for the tests is to drop the parameter from SaveBatch and always send ignoreConflicts as true. That matches how the save is now meant to be used, instead of keeping a branch no client should take. I am not dropping the ignoreConflicts field from ForceBatch itself, because the request shape is probably shared with the server and other callers. Whether the server-side refusal path is removed or just never reached still needs a look in the other files that change.

The test then pins down three things. A first, non-overlapping save returns empty conflicts and a non-null undo. Capture still reports the overlap pair with the right times. Saving the overlapping batch returns empty conflicts and leaves two stored events. I am removing the assertions that the refused save has a null undo and that the event list stays single, since that refusal is no longer wanted behaviour. Every other caller of SaveBatch has to lose its boolean argument.